The budget add/edit dialog behaves differently depending on how it is left. Saving or cancelling tears the window down abruptly, while the title-bar close goes through the normal closing sequence. Anything hooked to closing therefore does not run on Save or Cancel. All three exits should close the window the same standard way, matching the other add/edit dialogs.

Today BoutonAnnuler_Click and both branches of the save path call Me.Dispose() directly. One branch runs after Modifier_Un_Budget and the other after Ajouter_Un_Budget. Disposing a WinForms form destroys it without raising FormClosing or FormClosed, so any closing logic never runs on those paths. The title-bar close does raise them. Switching to Me.Close() sends Save and Cancel through the same event sequence. I prefer that to copying closing logic into each button handler. The same swap is going into the other Ajouter/Modifier dialogs, and several of those already dispose themselves in a FormClosed handler.

One edge case needs a look. If this dialog is opened with ShowDialog, Close only hides it, so the caller or a FormClosed handler must still dispose it. I need to check how it is shown and whether a FormClosed handler exists here. A test should confirm that FormClosed fires on Save in both modes and on Cancel. It should also confirm the form ends up disposed on every path.